In the received-CFE grid, the state and acknowledgement columns sometimes show the wrong colour. Only a few state values (6, 5, 1) and envelope values ("BS", "AS", "NR") set the column class. For any other value the cell keeps whatever class the previous row left, so an unrelated status can look "inactive", "confirmed" or "rejected". Every row's styling should depend only on its own values. Unrecognised states should show no status class.

In the per-row grid loading code, edtavEntestadogrid_Columnclass is set through an if/else-if chain. Entestado 6 gives "statusInativo", 5 gives "statusConfirmado", and 1 gives an empty string. No branch covers any other value. edtavEntstatusacusedgigrid_Columnclass works the same way with Entestsobre: "BS" gives "statusRejeitado", "AS" gives "statusConfirmado", and "NR" gives an empty string, again with no final else. These variables are assigned row by row inside the loop. So when a value matches none of the branches, the class from the previous row stays in place. The existing comment claims that only those values set a class, which hides this carry-over.

The simplest fix is to give each chain a final else that clears the class to "". That way every state or envelope value other than 6/5 or "BS"/"AS" produces an empty class. The explicit 1 and "NR" branches already do exactly that, so I could fold them into the else. In this file I leave them in place and just append the else, which keeps the change small. I also update the comments so they describe the new behaviour. The companion file gets the matching fix, where the 1/"NR" checks become a plain else. A test should load consecutive rows, for example state 6 followed by an unlisted state, and envelope "BS" followed by an unlisted status. It should then assert that the second row's column classes are empty, not inherited from the first row.